Several views switch between a list mode and a plate (well) mode by swapping the blue and gray font styles on two tab labels. The local variables holding those styles have meaningless or misleading names, and the names differ from view to view. The names should say which style each variable holds, and be the same across the views, so the swap logic reads correctly at a glance.

In this view the list-mode handler shows ctrlWellInfo and cmbDisplayVH and hides ctrlPlate. It looks up CustomBlueFontStyle into s1 and gives it to txtList, then looks up CustomGrayFontStyle into s2 and gives it to WellInfo. The plate-mode handler (the one under the 孔板模式 comment) does the reverse: blue on WellInfo, gray on txtList. The names s1 and s2 say nothing about which colour each holds. Other views have the same pattern under names like style/style1, myfontStyle/myfontStyle1 and list/well. The list/well pair is worse than vague: in the plate handler "list" holds the blue style and goes to WellInfo. So I'm naming them customBlueFontStyle and customGrayFontStyle, after the resource keys, everywhere. Naming by target control would go wrong in the swapped handler, so I name by resource.

This is a pure rename. The resource keys, the assignment targets, the visibility changes and the ctrlWellInfo.SelectionChanged() call in the other view all stay as they are. Each handler declares its locals in its own scope, so reusing the same names in both handlers of one file causes no conflict. I'll leave the odd indentation in the plate-mode block alone so the change stays only a rename. No new test is needed. Any existing check that the chosen tab's label gets the blue style and the other gets gray should still pass.